The migration tests create a MariaDB user named after each test's database, grant it that database and log the program's API in with it, then drop the user afterwards. This needs user-management rights on the shared test server and can leave stray accounts behind when a run breaks off. Instead, the API should log in with the server's existing ipatoken account (ipatoken/ipatoken) on the test's own database. Values the tests write, such as the password hash, should go in as parameters, not be spliced into SQL text. The header comment about Main's login is also wrong and should be corrected.

Today the constructor runs 020's schema, rewritten to a per-test database name, and then four more statements in one pass through `Sql`. Two are CREATE USER, for 'localhost' and '%', with the database name as both user name and password, and two are the matching GRANT ALL statements. `LogIn` then calls `SetLocalDB("127.0.0.1", 3306, db, db, db, False)`, so the API connects as that throwaway user. `Dispose` drops both users and then the database. The helper itself takes a ParamArray of finished statements and runs them on one connection as the admin user ipa. Every value is concatenated into the text, including the SHA512 hex hash in the accounts insert and the `db.` prefix on table names.

The per-test user is the fragile part. It makes the test fixture responsible for server accounts, it depends on ipa being allowed to create and drop users, and a run that dies before `Dispose` leaves two accounts behind as well as a database. The server already has an ipatoken account, and the related test classes are moving to it, so I'll log the API in as ipatoken/ipatoken on `db`. Setup then comes down to creating the database and Teardown to dropping it. This assumes ipatoken can reach freshly created t024… databases. That grant lives on the server, not here, so it still needs a check. If it is missing, `LogIn`'s first Assert is where it will fail.

With only one statement left per call, the ParamArray of statements no longer earns its place. I'll reshape `Sql` to take a database (Nothing for none), one statement, and a ParamArray of values bound as @p0, @p1 and so on. The connection string gains `;Database=` when a database is given, so the inserts can name `accounts` and `partner` without the prefix, and the hash goes in as @p0. The other test class and the add-in fixture get the same shape, which keeps the helpers alike. I'm keeping `AllowUserVariables=true` in this class's connection string. MySqlConnector still binds @p0 as a parameter because it is added to the command.

Some edge cases. The schema text still has its CREATE DATABASE and USE rewritten and runs as one multi-statement command with no database selected, as it did before, so passing Nothing there is right. `Dispose` still calls `MySqlConnection.ClearAllPools()` first, so no pooled connection keeps the database busy while it is dropped. Each `Sql` call now opens its own connection, which is fine at this handful of statements. The DROP DATABASE name is still concatenated, but it is our own generated identifier and cannot be a parameter anyway.

The file header needs correcting too. It says Main's 3-argument `SetLocalDB` uses a fixed token that gives no database login here. As I understand it, it logs in through the server's anonymous account, whose session starts in ipadb. The note about the tests should say they log in as ipatoken rather than ipa/ipa_test.

The existing tests should keep pinning down the behaviour. `LogIn` must succeed both at `SetLocalDB` as ipatoken on the per-test database and at `Authenticate("demo024", "pw024")` against the parameter-bound hash. `RunWork` must return False and write no log while the account has no partner row. After the partner insert it must return True, and the log must contain "bytesResultString". If these pass, the ipatoken route and the new helper work end to end.